Nothing in the licence helper can read back the key that is installed on the machine. Code that needs to show or check it has no way to get it. I want a read of the stored key that returns an empty string when no key is stored.

Today the licence helper can delete the stored key through ResetKey, but no member reads that value back. Callers elsewhere, probably the window code, need the key as a string. The read has to use the same HKLM subkey and value name that ResetKey deletes. If the path were built a second way, the two could drift apart, and the read would miss a value that ResetKey still removes. So I build the subkey from cGlobal.GetCompanyName and GetProductNameFromDesc with the same encoded format and value name.

There are three edge cases. If the subkey is missing, OpenSubKey returns null, so the null-conditional gives an empty string. If the value is missing, the default of string.Empty applies. Any exception is logged through cUtils.WriteToFile, and the method returns empty rather than throwing. I mark it NoInlining like its neighbours. A test should check that a stored value comes back unchanged, that a missing subkey or value gives an empty string, and that the read gives an empty string after ResetKey has run.